Word wrapping in ReferencePrint breaks lines too early. When a word ends exactly at the column width and a space follows it, that word gets pushed to the next line even though it fits. Lines should keep every word that fits, so wrapped output uses the full width.

Today the loop grows `fit` while the prefix `rest[..(fit + 1)]` still measures within `width`. Then `LastIndexOf(' ', fit - 1, fit)` searches backward only inside `rest[..fit]`. If the character right after that prefix, at index `fit`, is a space, the word just before it fits, but the search never sees that space. It falls back to an earlier space and moves the fitting word down a line. The fix is to start the search one position later, at `Math.Min(fit, rest.Length - 1)`, with a count of that start plus one so it still reaches index 0. The clamp covers the case where `fit` reaches `rest.Length`. When a space is found at `fit`, the line is exactly the fitting prefix, and `TrimStart` removes the space from the next line. A space at index 0 is still ignored, so the hard break at `fit` stays.

Another wrapping routine with the same `LastIndexOf(' ', n - 1, n)` search needs the identical fix, and I'll update both comments. A test should wrap text where a word ends exactly at the width followed by a space. It should check that the word stays on the first line and the next line has no leading space. A second case should cover text whose full length fits.